The fast-token lookup methods in the light components (spot, point, linear, directional, area, dominant directional) store their result in a local called `val`. That name says nothing about what the value is: a property fast token with the hierarchy level packed into its high byte. Rename it so the code reads clearly, with no change in behaviour.

In SpotLightComponent's lookup, `__FastAccessMap` maps a FastTokenKey to a small local token (1 to 4 here). If `TryGetValue` misses, the method forwards to `SceneNodeComponent.GetSceneNodeFastToken` with `level + 1` and returns that result unchanged. On a hit, it ORs in `level << 24` and returns. The local is called `val`, so a reader has to work out that it holds a token in two forms: the raw map value, and then the level-packed token. Renaming it `token` makes the existing comment about tokens 1 to 4 and the high byte read naturally. I keep one variable rather than splitting it into a raw value and a packed one, because the shape matches the sibling methods and this is meant as a pure rename.

The same pattern appears in the point, linear, directional, area and dominant directional light components. The dominant one forwards to `DirectionalLightComponent.GetDirectionalFastToken`. All of them get the same rename so they stay uniform. Nothing else changes: the map contents, the `level + 1` forwarding and the shift stay as they are. Existing tests for token values, such as InnerConeAngle at level 0 being 3, should still pass without edits.